Log lines for non-error entries have no space between the timestamp and the class name, so they run together and are hard to read or match. Fix the format, and make the log tests match the full line reliably, including the startup message.

The logger builds each line as time, then " ERROR " when isError is set, otherwise an empty string, then className, " : " and content. An info line therefore has the class name glued directly to the timestamp. The error path already puts a space on both sides, so the fix is to use a single space in the non-error branch. That keeps both formats parallel without rewriting the line builder. The existing unknown-user test only checks for "未找到相关信息，UserName：nobody" somewhere in today's file. A stale line from an earlier run would satisfy it, and it says nothing about the separator.

I'll move the file-reading code into a shared static helper on the fixture, TodaysLog. Both test classes can then read today's log, and this file drops its System, IO and Forms usings. The fault test should use a unique GUID-suffixed user name so only this run's line can match, and it should assert the full " ERROR GraspDBHelperFormUserName : " prefix. The startup test should check that the trimmed log ends with " Program : 服务已启动：" plus the ServerAddress. That pins the leading space on info lines.